The crafting panel decides whether each recipe tile looks ready by counting every time the player's items could make it, even though only "at least once" matters. That is wasted work on every redraw. The readiness check should stop as soon as one craft is possible, with no change to which tiles look ready.

Each visible recipe tile other than the one the grid already makes calls Crafting.Times with the held items, worn items, known count and defs. It then compares the result with 1 to pick opacity and picture tint. The recipe the grid already makes counts as ready no matter what. Times probably searches the whole pool to find the full number of rounds, which is pointless here. I'll give Times a limit argument and pass 1 at this call site, so it can stop once it has enough. The comparison with 1 still holds, and the early-out for Result stays as it is. Times has other callers, and they still need a look to confirm they keep the uncapped count.

While in this file, I'll change Grids.Match's rounds parameter from ref to out. The comment already says the match fills it in, and out lets the compiler require that on every path, including when nothing matches. The zero initialisation of rounds becomes redundant but does no harm.

Tests should check two things. First, Times with a limit of 1 returns 1 when many rounds are possible and 0 when none are. Second, Match always sets rounds, including when found is negative.